The test for dying in a flow-6 dungeon reaches map 106 with a bare SceneManager.Instance.Load(106). No player can get there that way. A real player enters the map through the story stage whose monster stands on it. That path goes through the city's dungeon button, the stage list and the enter screen. Because the test skips that path, it does not show that a real entry leaves the hero alive on the map, and it does not show that the later loss, death and revival flow works after such an entry. The test should reach map 106 the way a player does.

Today the test logs in to the city with no tasks replied, then calls SceneManager.Instance.Load(106) directly. It waits until MapID is 106, the scene is a MapScene and nothing is loading. Then it loads level 10000 as a battle and goes on to the loss and revival checks. Only the direct load is artificial. The battle load after it stays as it is. From that wait onward the flow does not need to change.

I want to enter through the UI instead. Conf/npc 342001 is the stage monster on map 106, and its stage is 10104. For the entry to work, the server has to answer a few requests. stReqSceneUserInfo_CS gets stFunOpenList with funcid=52 so the dungeon button shows. Request 6200 gets a 6201 reply for story stage 10104 with 5 tries, and a 6209 reply of 0. These replies have to be queued before ToCity, because they are asked for during login. The test then waits for fubenBtn to become active and clicks it. Next it waits for UI_PT_FUBEN(Clone)[3] to show the name label "山寨后山" and clicks that entry. Last it clicks enterButton on UI_FUBEN_ENTER. The index [3] depends on the order of the stage list, so the label check is there to catch a wrong entry before the click.

The test should show that the stage's enter button really leads to map 106 as a MapScene. If it does, the hero entered alive by the normal route, and the later death and revival flow runs on top of a real entry. The same click-through pattern appears in the story stage test in another file, so I follow it here. The old unit-level team dungeon test is being removed elsewhere in favour of an end-to-end flow, and it does not affect this test.